Several model classes declare their Metadata accessor by hand, next to other partial declarations of the same class. The accessor should be defined in one place only, so the classes build cleanly. For WebReferenceGenericOutputParameter, a Metadata that starts null and is filled lazily must keep working.

WebReferenceGenericOutputParameter currently carries a hand-written protected override of Metadata that just reads and writes _metadata. Its comment warns that the field starts null and is created lazily by AddMetadata. Other model classes, such as SyntheticInputParameter, CustomRuntimeProperty and the diagram entity, also hand-write Metadata and similar plain accessors, plus now-unused setter delegates. Those members are probably supplied by another partial declaration or by AbstractGenericOutputParameter itself, so the duplicates clash or drift. I am deleting the override here rather than adjusting its body, because a second definition would only have to be kept in sync.

Before deleting it, I need to confirm which declaration will supply Metadata for this class. That declaration must still be a plain pass-through to _metadata, with no eager initialisation, so the null start survives. Callers that read Metadata before AddMetadata has run must keep handling a null sequence. Tests should cover three things: a fresh instance reports the same null or empty Metadata as before, AddMetadata still populates it, and hashing and equality still read it.